The Sony atom attached to each pipeline atom frame does not hold the timecode reply a deck sends. The current-time request is sent without saying which time to report, so the atom lacks usable LTC data. Capture needs real deck time in every atom frame.

In the default branch of the frame switch, the code builds a CPipelineAtomFrame. It chains a time atom, which carries frame.Data, to a CDefaultAtom of type 1936682617. That atom's payload is whatever device.Deck.Execute returns for Deck.Block(0x61, 0x0C), or an empty array when there is no device. In the Sony command set, 0x61 0x0C is Current Time Sense. The low nibble of the first byte, 1, announces one data byte, and that byte selects which time to return. We never send it. The block is probably malformed or ambiguous, so the deck either refuses it or answers with something other than LTC time.

The fix is to pass 0x01 as the data byte so the request asks for LTC. I don't want to special-case this inside Deck.Block. Callers should state the full command, the same way CueUpWithData carries its data bytes. The null-device path stays an empty array. A test should start a trigger engine on a capture device, fetch the Sony atom from an atom frame, and check that it is a DefaultAtom whose first byte is 0x74, the time-data reply.